In the round chart view, zooming back through the zoom history does not go back to the earlier view centers. Every saved entry follows the current center as it moves. Popping the history should restore each earlier center and scale in turn, as users expect. The WPF round view needs the same fix.

When a zoom finishes with pushZoomStack set, the code pushes a ZoomStackInfo whose ZoomCenter is m_pucZoomCenter itself, not a copy. Because the live center is changed in place, every stored entry refers to the same object and always shows the current center, so the history loses its centers. The pop logic then compares (object)zsi.ZoomCenter with (object)m_pucZoomCenter by reference. For entries that share the live object, that part of the test is always true. The "top equals current state" check then depends on scale alone, and a restored center is just the live one. Putting a copy on the stack, new PointUnitCircle(X, Y), gives each entry its own snapshot.

Once entries hold copies, a reference comparison would never match, so the check has to compare X and Y by value. The scale part of that check stays as it is. I make the same two changes in the WPF round view and correct its ZoomingAreaUC doc comment. A test should zoom twice to different centers, pop, and check that the view returns to the first zoom's center and scale. It should also check that a top entry equal to the current view is skipped.